When the game is restarted mid-gamble and the player logs back in, the restored gamble panel shows the color and suit payouts swapped. Color shows four times the stake and suit shows twice. The restored panel should match a normal gamble: color pays double, suit pays quadruple.

In the scene-restore path, the code divides gamble_Scene.GambleAmount by getRoomType() to get the panel amount. It then passes amount * 4L to SetColorToWin and amount * 2L to SetSuitToWin. The comment above it documents that inverted split as well. That is backwards. Guessing a color is the even bet and should pay double, and guessing a suit should pay quadruple. So a reconnecting player sees the wrong potential wins, while a player who never left sees the right ones. The fix is to swap the two multipliers and correct the comment. The division by room type and the raw GambleAmount passed to ReduceChips stay as they are.

A test should restart the client during a gamble in room 4, log in again, and check the restored "to win" texts. After the red win the amount is 20 points, so the restored panel should show 40 for color and 80 for suit.